The column sorter in the server selection list uses confusing local names. Its result variable has an unclear "lRes" prefix, and the two ListViewItem casts are called "listOne" and "listTwo" as if they were lists. I want clearer names so the comparer reads correctly and is easier to maintain. Sorting behaviour must not change.

Compare calls CompareAscending and negates the result when sortAscending is false. CompareAscending casts both objects to ListViewItem, takes the SubItems entry at columnIndex from each, and hands them to CompareSubItemsByText. The logic is fine. The problem is naming. "lRes" uses a prefix style that is unclear and unlike the rest of the file. "listOne" and "listTwo" suggest whole lists when they are single items, which clashes with the nearby "subItemOne" and "subItemTwo". I will rename them to result, itemOne and itemTwo. These are locals, so nothing outside the method changes.

This is a pure rename. It keeps the `as` casts, so a non-ListViewItem argument still fails with a null reference just as it does now. I am not adding guards, because that would mix a behaviour change into the cleanup. Existing sort tests should pass unchanged. At most, one check is worth having: descending order is the exact reverse of ascending order for a given column.